When I import stored records from a PFM680 device in the import dialog, the synced measurements don't end up under their patient. No patient entry is created for a record, and no predicted values or sheet parameters are set up for it. Each synced record should be saved as a sheet of its own patient, created if missing, so imported data matches what a live test produces.

Right now the import form hooks the sync callback by assigning its own SyncInfoReceived straight onto Pfm680DevicePool. The pool holds a single delegate, not an event. The listener now assigns its own OnSyncInfoReceived to that same pool slot. That handler builds the patient model from the sync info, adds it if missing, computes PredictedPfm, sets Parames, bumps TotalCount, and only then asks its own receiver for the reply. So while the form writes to the pool directly, it overwrites the listener's handler, none of that setup runs, and the following record has no patient to attach to.

The fix is for the form to set and clear SyncInfoReceived on Pfm680DeviceListenter instead, alongside the other listener subscriptions it already makes. The listener keeps ownership of the pool slot and passes the form's answer back as the device's reply. I keep plain assignment rather than +=, because the reply is a single bool. On FormClosed, nulling the listener's delegate makes OnSyncInfoReceived return false without touching patients, which is the right refusal when no dialog is open. I should still check that nothing else writes the pool's SyncInfoReceived directly and undoes this. A test should check that a sync with the form open creates the patient and files the next record under it, and that after closing, sync offers are declined.